The business classes under Ixmezo.Negocio.Sistema, DistritosAduaneros among them, still resolve their shared instance through the Singleton holder in the Negocio namespace and still call the older Ixmezo.Datos.Sistema data classes. The project is moving to the async data layer and to a Singleton holder shared across projects. Point this class at both so that it matches its sibling business classes and builds against the new layout.

Today DistritosAduaneros.Get returns Ixmezo.Negocio.Singleton<DistritosAduaneros>.Instancia. ConsultarOrdenCodigo, ConsultarOrdenNombre and Consultar each call Ixmezo.Datos.Sistema.DistritosAduaneros.Get(). Consultar first throws "Seleccione un distrito aduanero." when its guard fails. Each query method wraps its body in a try/catch. The project is moving the Singleton holder up to the Ixmezo namespace and routing data access through Ixmezo.Datos.Async.Sistema. UnidadesMedida and TiposCompra are getting the same edit, and the new Reportes class already uses that layout. If this class is left behind, it keeps depending on the old locations.

I only need to swap the fully qualified names: Ixmezo.Singleton for the holder and Ixmezo.Datos.Async.Sistema.DistritosAduaneros for the data calls. I could add using directives and shorten the calls, but the file writes full names throughout, so I keep that style. Method signatures, the id guard and the try/catch blocks stay as they are. The Async data class probably returns plain lists synchronously, since the callers still return List<Ixmezo.Entidades.DistritoAduanero> directly, but I still need to check its signatures. A test should confirm that Get returns the same instance on every call, that Consultar still rejects an invalid id with the same message, and that both ordering queries return the expected lists.